The folder tree misses archive files. Only mail archives whose extension is written in exactly the expected case show up, so a file such as "Backup.PST" or "inbox.Mbox" is missing on systems where file names are case-sensitive. The archive files and their folders should also appear in the tree through the shared tree machinery, beside the regular folders. Every PST, OST and mbox file in a folder should be listed whatever the case of its extension, and still sorted together by name. Otherwise users cannot open archives they can see in the file system.

When a folder node is expanded, the code builds lfiles from three calls to System.IO.Directory.GetFiles, one each with the pattern "*." plus Helper.PstExtension, Helper.OstExtension and Helper.MboxExtension. It then sorts the combined list so the types interleave by name, and it assigns the result only after all three searches succeed. The pattern match follows the file system. Where names are case-sensitive, "*.pst" skips "X.PST", so those archives never reach the tree. Pattern matching can also behave loosely with three-character extensions, and I want an exact match on the extension.

I keep the three separate searches and the later sort, so ordering and the all-or-nothing assignment stay as they are. Each search now lists every file in the directory and keeps the ones where Path.GetExtension equals "." plus the extension, compared with StringComparison.OrdinalIgnoreCase. That needs System.Linq. Reading the directory once and filtering for all three extensions would be cheaper, but it changes the shape the surrounding comments describe. Three listings of one folder cost little here. A file with no extension or with a longer one like ".pstx" is excluded because the comparison is exact. The guard that skips paths shorter than two characters or starting with ':' stays unchanged.

Separately, the constructor has to hand the tree to the base class and subscribe FolderTree_PrepareExtraNodes to PrepareUnboundNodes, so the archive files and their folders are added there. I set treeControl to treeControl1 before subscribing. That handler and the base event probably still need a check to confirm they build the nodes from this list. A test should cover a folder holding a.pst, B.PST, c.Ost, d.MBOX, e.pstx and f.txt. It should confirm the first four are listed in name order, the last two are absent, and that an unreadable directory still leaves the previous list unassigned.